Several dialog behaviours are wrong. With `reverseText` on, the typing effect lays out the text unreversed, so it disagrees with what an instant set shows. A zero-duration `Show` on a fadeable never reports that it finished showing. The dialog test expectations for type sounds and input presses are out of date. Typed text should match instant text, and every show should signal completion so listeners are not left waiting.

Right now `DialogTyper.SetText` returns null when `textUI` is missing. Otherwise it assigns the raw string straight to `textUI.text` and sets `maxVisibleCharacters` to 0 before revealing characters one by one. `SetTextInstant` applies the `reverseText` option, but `SetText` never goes through it, so a reversed typer types "abc" while `SetTextInstant("abc")` shows "cba". I will have `SetText` lay the text out by calling `SetTextInstant(text)` and then hide it with `maxVisibleCharacters = 0`. I prefer this over copying the reversal logic into `SetText`, because any later change to how `SetTextInstant` transforms text then reaches typing as well. The existing comment about laying out the full text first still holds, and I'll extend it to say the text is reversed the same way. In the reverse test I want to check two things: after `SetText("abc")` and one second of running, the UI reads "cba", and `completed` holds "abc", which is probably the original string.

Other tests need updating alongside. In the box test I'll assert how many type-sound one-shots have played once five characters are visible. In the scripted-dialog test the press count goes from 6 to 2. The fadeable test should expect a "shown" event between "show" and "hide" when `Show(0)` is called, which probably means the zero-duration path needs to fire its shown notification. I'll also check that stat nullify events fire in both directions.